The pickup-and-bagging module for green bags has its own copy of the green-bag label check. It has its own request and reply classes, its own endpoint call and its own logging. Green-bag bagging (001) already performs the same check. The two copies can drift apart in endpoint, operation code, timeout or reply fields, so the two screens could judge the same label differently. The label check in pickup-and-bagging should be the very same check as 001's. The views that call it must keep working as they do now.

Today `CheckPackage` in TakingAndBuildGreenPackage builds its own request to "{baseURLForSearch}/check/container/package" with a 10-second timeout through `NetHelper.SendJsonDataForSearch`. It times the call, logs the container number and the serialized reply, and returns null if anything throws. `PackageValidateInput` is defined locally. It carries `ContainerNo`, a fixed `OpCode.EnvelopeLoadingScan1`, and `OrgCode` from `AuthManager.AuthUserInfo.StationId`. A local `PackageValidateResult` holds the destination org code and name, `TotalNum` and `TotalWeight`. All of this duplicates what 001's green-bag bagging already does.

I want `CheckPackage` to become a one-line delegation to `OpBuildGreenPackageService.CheckPackage`. I also want to drop the local DTOs and point the old names at 001's `PackageValidateInput` and `PackageValidResult` through global using aliases. The aliases keep every view and caller in 028 compiling unchanged. Rewriting each call site would churn code for no gain. Keeping the local classes and mapping them onto 001's would keep the very duplication I am removing. Our own `using NORRAREL.SubSystem.BuildGreenPackage` is needed in the service file. The file header should say the check is 001's.

Several points still need a look at 001's code. Its input must send the same operation code and station as ours did, or the server may answer differently for 028's scans. Its reply type must expose `DestOrgCode`, `DestOrgName`, `TotalNum` and `TotalWeight` under those names and types, or the views will break. Our header promises that the check returns null on an exception, so 001's method must do the same. A test should pin down that a thrown call yields null and that the reply fields still reach 028's view.